When shipped goods are bound to a shipping container in the customs-declaration service, nothing builds the container lines from the pick records yet. Each pick should turn into one container line. That line should carry the pick's order, owner, SKU, lot and wave and the quantity to bind, so the container shows exactly what was sown into it.

The binding flow in this service already works out, for each pick record, how much goes into the container, and it stores that amount in PICKED_QTY earlier in the flow. What is missing is turning those picks into ShippingContainerDetailEditDTO rows for the container that the ShippingContainerService is holding. The edit DTO also needs fields it probably lacks today: WH_ID, OWNER_ID, PICK_ID, SKU_ID, SKU_NAME, LOT and WAVE_ID. Those have to be added to the DTO as well.

I'll write a small private helper that maps each pick to one line. WH_ID and SHIPPING_CONTAINER_ID come from containerServ.Order, and the rest comes from the pick, with SCONTAINER_QTY set to PICKED_QTY. I'm not merging picks per SKU or lot: one line per pick keeps PICK_ID on each line, and deleting lines by pick depends on that. The method relies on PICKED_QTY having been overwritten with the bind quantity, so the summary needs to say so. A test should check that one line exists per pick, that its quantity equals the pick's PICKED_QTY, and that it carries the container's warehouse and id.